Hierarchical binding in the grid is unreliable. A level's rows decide whether to build nested child grids from the wrong level's settings: they read the nested data member on their own columns, when the child relation belongs to the nested level. Bound rows also don't report whether they actually have child rows, so expand indicators can be wrong. Binding should also stop depending on the WinForms binding helpers and resolve DataSets, list sources, arrays and plain lists directly.

Today the binding factory hands the data source and member to ListBindingHelper for both the list and its item properties. That is the only reason this file imports System.Windows.Forms. I want to resolve the source myself. For a DataSet, I take the table named by dataMember when it exists, otherwise the first table, otherwise nothing. Anything that is an IListSource gets unwrapped, and the result has to be an IList or I return null. For properties, an ITypedList supplies its own. An array uses its element type. Any other list uses its first item, or an empty collection when it has no items. So an empty untyped list binds with no columns, which is acceptable. The edge cases I want tests to pin down are a DataSet whose dataMember is missing or empty, and a DataSet with no tables.

The bigger bug is in Fill. It treats a row as nested when rows.columns.NestedDataMember is set. But the relation leading to a level's children is stored on the next level's columns, in NestedColumns.NestedDataMember. I'll put that lookup behind a NestedRelation property on Rows and use it in Fill. The other code that reads the member has to agree. The nested port builder should take the member from parentColumns.NestedColumns. RebindLevel should rebind when the columns that changed are this level's NestedColumns. Bound nodes should override HasChildren to check the child list through the same relation. Tests should bind a DataSet with a relation and check that expand glyphs appear only on parents that really have children.